The PlayerStatsOverlay has a private field named `_calculaceCoolness`, which is a misspelling of "calculate". The typo makes the field hard to search for and looks careless next to `CalculateCarCoolness`. Please rename it to the correct spelling. Runtime behaviour must not change, and the overlay must still subscribe and unsubscribe the same handler for car changes.

The field holds an `Action<string>` that is built once in the constructor as a lambda. The lambda ignores the car id and calls `CalculateCarCoolness`. The field is readonly, so `Awake` subscribes to `_carsModule.OnCarChanged` and the teardown path unsubscribes the exact same delegate instance. That matters, because a fresh lambda at either call site would not match the first one, so the unsubscribe would silently do nothing. The rename has to keep that single stored instance and must not inline the lambda at the two call sites.

The field is private, so its only references should be within this class: the declaration, the constructor assignment, the `Subscribe` call and the `Unsubscribe` call inside the `_carsModule != null` check. I'll rename all four together. A quick search for the old spelling should confirm nothing else uses it. There is no logic to test. Building the project is enough, and it would be worth checking that after a car change and teardown the overlay no longer receives `OnCarChanged`.